Building a video from a PDF goes wrong in several everyday cases. Opened from the editor's document, each page shows up twice. A turned or near-square page is cropped instead of fitted. A target name ending in ".MP4" breaks the build. A sound file next to the target, with the same name, gets overwritten. Without sound, choosing to replace an existing video leaves the old file. Closing crashes if a temporary file is still open. Every page should appear once, fitted whole, and the user's own files should be left alone.

When the editor form is opened with the caller's document, the constructor already fills Scenario.Frames from that document's pages. VideoEditorForm_Shown then renders every page from 1 to GetNumberOfPages() again, so a three-page PDF ends up with six frames. The constructor's frames are probably the leading pages in order, so I will start the loop at Scenario.Frames.Count + 1. That renders only the pages that have no frame yet, and it does nothing when all of them exist. A form built from just a file name starts with no frames and still renders everything. The test opens the form with an ExtendedPdfDocument, runs Shown, and expects 3 frames and a TotalDuration of 15000.

BuildFrame picks the fitting side by comparing PageImage.Width with PageImage.Height. That is only right when the canvas is square. A page turned to 792x612, scaled to 1280x989, is wider than tall, so it is fitted to width and comes out 989 high on a 720 canvas, with its top and bottom cut off. The right test is whether the image is wider in shape than the canvas: aspectRatio against ScreenSize.Width / ScreenSize.Height. With that, the 1280x989 case fits the height, 932x720, between black bars, and I will extend the comment's example to show it. While I am here, I will fill with Brushes.Black instead of a fresh SolidBrush that is never disposed.

The build derives file names with D.FileName.Replace(".mp4", ...). That is case sensitive and also matches ".mp4" in the middle of a path. For "VIDEO.MP4" the raw-video name equals the target. The audio name does too, so the merge and mux step would read and write the same file. I will build the raw name with Path.ChangeExtension(D.FileName, null) + "_.mp4". For the merged audio, the old name "name.mp3" overwrites, and the cleanup after muxing then deletes, any sound the user keeps beside the video under the same name. Deriving the audio name from VideoFileName gives "name_.mp3", which only this code writes. The test puts the video next to its mp3 and checks that the mp3 still exists afterwards.

Without audio, the raw file is moved to D.FileName. File.Move does not overwrite, so when the user has agreed in the save dialog to replace an existing file, the Move throws, the empty catch swallows it, and the old video stays. I will delete the target first. File.Delete on a missing path does not throw. The test builds twice to the same name, answering "Yes" the second time, and then probes the result; it also builds to an upper-case name.

Two smaller leaks: the Watermark bitmap is never disposed after the preview and build loops, next to PDFDoc.Dispose(). I will dispose it in both places, guarded for null. On closing, di.Delete(true) throws if the folder is already gone or a file in it is still open, for example a preview in a player, and then the app never reaches Application.Exit. I will wrap the delete in a try/catch. CreateDirectory on a folder that still exists is harmless.

Other pieces belong to the same effort: images read from byte arrays keep their stream, the effect code disposes its ImageAttributes, audio readers release their files, and ffmpeg's output should be drained while it runs. Those are in other files and need their own checks. For this file, the tests should pin down frame count and duration, the dark bars and the position of the turned header, kept sound, replacement and upper-case names.